The engine's server calls (the master details request, the full-ad master details, the full-ad request and the app registration) still go to plain http addresses. On current Android builds, cleartext traffic is often refused, so these calls can fail. The engine then falls back to defaults and never gets its configuration, ads or registration. These requests should use https so they keep working on devices and target SDKs that reject cleartext. The hosts, paths and query parameters must stay exactly as they are, so the servers see the same requests.

Right now the engine builds its request URLs by string concatenation, each one starting with an http scheme. `HitMasterLink` assembles `MasterLink` from the DUC, Offset, version and build numbers, device identifiers, language and status flags. `GetFullAdsMasterDetail` creates a `WWW` against the masterdetail endpoint with the ad-type and navigation counters. The full-ad setup assigns a fixed `FullAds_Url`. `AppRegistration` builds its own `WWW` with pid, file type, OS name, IMEI, OS version and model. After each one, the code checks the `WWW` error or falls back on stored PlayerPrefs values.

The root of the problem is the scheme itself. Newer Android target levels probably block cleartext HTTP by default, so these `WWW` calls fail before they reach the server. The code then sees an error, or empty text, and carries on with defaults. From the user's side that looks like missing ads and missing configuration, not a crash, which is why it is easy to miss. Changing the scheme to https at each literal fixes the cause directly. I prefer that to relaxing the app's network policy to allow cleartext again. That would be a manifest-level workaround that hides the issue, and it would depend on every host keeping an http listener.

I am tempted to pull the two base hosts out into shared constants, since the adserver host appears three times here. I'll keep this change to the scheme only. The endpoints share only short path prefixes, so a shared base would capture little beyond the host, and the refactor can come later. The query strings stay identical in every call, including the `temp1` through `temp4` padding and the `mode=1` flag, so server-side parsing is unaffected. `WWW` handles https the same way, so the coroutine flow, the yield, and the error checks after each request stay as they are.

There are some edge cases. Both servers need to actually answer on https with a certificate the device trusts; if not, the new calls fail in the same quiet way, so that needs confirming on the server side. Values read from PlayerPrefs, such as `FullAdclicklink` and other stored target links, come from the server and may still be http. I'm not rewriting them, because they are opened as click targets, not fetched by `WWW`. Other hard-coded URLs elsewhere in this class and in related engine files probably need the same treatment, and I still need to search for any remaining http literals so they don't keep failing.

A test should check that each built URL (the master link, the full-ad detail request, `FullAds_Url` and the registration request) starts with the https scheme. It should also check that the rest of each string, host, path and parameters, matches what was sent before, byte for byte. On a device with the current target SDK, a smoke run should show that master data, the full ad and registration all succeed without the fallback path being taken.